When a user right-clicks a perspective or a culture in the model explorer, or uses the "show in editor" button in its basic properties, nothing opens the matching editor. A perspective should bring the perspective editor forward, and a culture should bring the metadata translation editor forward. That way users can go straight from an object in the model to the place where they edit it.

LinkTranslationsCommands currently wires up the View menu buttons for the two tool windows. It also handles New perspective and New culture, each of which calls toolViewManager.GotoView for its editor after a successful add. Nothing responds when the user asks to show a perspective or culture in its editor from the explorer's context menu or from the basic properties button. The explorer and the properties pane probably find such commands by name through the action system. So the fix is to register two actions through IActionCreator, named OpenPerspectiveEditor and OpenMetadataTranslationEditor. They are scoped to Context.Perspective and Context.Translation and flagged ActionFlags.ContextMenu, and each calls GotoView with the right ToolViewType. Registering them here, next to the menu commands, keeps all of the editor wiring in one place instead of adding handlers inside the explorer.

The captions come from two new resource strings, ShowInPerspectiveEditor and ShowInMetadataTranslationEditor, and these need to be added to Strings. I still need to check that the basic properties button calls the actions by exactly these names, and that -1 is the correct value for the position argument. A test should confirm that the context menu shows each action only for its own object kind, and that running it brings the correct tool window to the front.